Tidy the two export routines for payment samples and billers. Each copies its file-name format into a throwaway local before building the suggested save name. The copy adds nothing, so drop it without changing the names the save dialog proposes.

Right now ExportPaymentSample and ExportBiller each start by copying a format member (FilePaymentExport or FileBillerExport) into a local named filename. That local is used exactly once, inside string.Format with today's date stamped as "yyMMdd", to seed the SaveFileDialog's FileName. The local adds a line and a name that suggest something is done to the value, but nothing is. I'll pass the members straight into string.Format and delete both locals. The lines that follow in each method and come after the dialog probably use dlg.FileName and not the local, but I still need to check that filename isn't read again further down in either method.

The output is unchanged. It is the same format string with the same date argument, so the proposed name is identical, and the comment on the yyMMdd stamp stays accurate. No other code needs to change. A test, if any, should only confirm that the suggested names still include the six-digit date stamp for both exports.